When I open the department/employee picker from the button in a transfer record's cell and close it without choosing anyone, the receiving department and person fields on the focused row get overwritten, usually with blanks. Closing the picker without a choice should leave the row as it was.

The button handler creates a TelreTor.hr_dept_emplist, calls ShowDialog, and then unconditionally writes f.deptname into "getdept" and f.empname into "whoget" on the focused row of the grid_d view. Cancelling or closing the picker still runs those two writes. Any value the user had already entered gets replaced by whatever the form holds, which is probably empty. The obvious fix would be to check the ShowDialog result. That does not work here, because the picker never sets a DialogResult. A confirmed pick and a plain close look the same from outside.

What the picker does do is fill empname only when a person is actually chosen. So I return early when f.empname is null or empty, and only then assign both cells. I keep the department and person writes together so a half-update cannot happen. I extend the comment to say why empname is the signal. A test should open the picker, close it without a choice, and confirm that getdept and whoget keep their prior values. A second test should choose a person and confirm that both cells are set.